Callers of `GameEntity.SetMultiSelected` and `GameEntity.PlaceEntity` have to pass arguments that are nearly always the same. These are the "no multi-select type" value and `true` for updating visuals. That makes every call site noisier than it needs to be. The common case should be callable with fewer arguments, and existing calls should keep their behaviour.

Right now `SetMultiSelected(bool selected, SelectionManager.EMultiSelectType selectionType)` requires a selection type even when the caller only wants to toggle selection. `PlaceEntity(Cell c, bool updateVisuals)` requires the visuals flag even though the comment on it treats calling `UpdateVisuals()` as the normal path. The exceptions are placeholder links and entities whose graphics are applied later. I'm giving `selectionType` a default of `EMultiSelectType.None` and `updateVisuals` a default of `true`. Explicit calls then compile and behave exactly as before. This sits alongside similar defaults in `Cell.UpdateVisuals` and `UIManager.SpawnStory`/`PushNotification`, plus renaming sentinel enum members to `None`. So I need to check that `EMultiSelectType.None` really exists under that name.

I'm using defaults rather than overloads because overloads on a virtual method like `PlaceEntity` would complicate overriding. One catch there: C# binds defaults from the static type at the call site. Any subclass overrides of `PlaceEntity` should therefore probably declare the same default so they don't diverge. Placeholder-link callers must still pass `false` explicitly. A test should confirm that `PlaceEntity(cell)` triggers visual updates and that `SetMultiSelected(true)` matches passing `None`.